The cancellation, number line and Corsi tasks each wire up their own copy of the same tutorial: a task with no trials that only plays its keyframed intro on the tutorial view elements and logs nothing. In cancellation this is tangled into the block builder as a "tutorial" phase, with a special case in almost every method. The three copies can drift apart, and the block builder is harder to read than it should be. The tutorial should be defined once in the shared EFMat code and used by all three tasks, and each task's builders should deal only with real blocks.

Today the cancellation controller queues its tutorial as an EFMatCancellationTaskBuilder with phase set to "tutorial", but only when taskOnlyType is None and tutorialType is Standard. The block builder then checks that phase almost everywhere. It asks the sequence algorithm for 0 sets instead of NumberOfSetsPerBlock. It returns an EFMatTutorialTask instead of a cancellation task. It gives null for the task view, trial logger, summary logger and accumulator. It makes an EFMatTutorialActivity the intro on _viewElements.tutorialViewElements. The number line task does the same thing through a separate EFMatNumberLineTutorialTaskBuilder, and Corsi through EFMatCorsiTutorialTaskBuilder. So the same tutorial recipe exists three times in three different shapes.

I'll move that recipe into one EFMatTutorialTaskBuilder in the EFMat namespace. It sets up SimpleSequenceAlgorithm with 0 sets, returns EFMatTutorialTask, uses EFMatTutorialActivity as the intro, and takes its intro view elements from a TutorialViewElements property. A property suits the two tasks that have nothing to subclass. Corsi can subclass it and override UseTaskIntroViewElements. I could keep a tutorial subclass per task, as number line does, but that just repeats the overrides. Keeping the phase string in cancellation would leave every method with a branch that has nothing to do with blocks.

In cancellation, the controller adds the shared builder with TutorialViewElements set to ViewElements.tutorialViewElements. The private Add then has to accept the base EFMatTaskBuilder, since it only assigns TaskConfig (a shallow clone) and ViewElements. EFMatCancellationTaskBuilder loses every "tutorial" branch. It always uses NumberOfSetsPerBlock, always builds a practice, remedial or assessment task, and always supplies the cancellation view, trial logger, summary logger and accumulator. Its UseTaskIntro and UseTaskIntroViewElements overrides go away, and its summary comment loses the tutorial remark. Number line gets the same treatment. Its Add also has to widen to EFMatTaskBuilder. Its base builder can read _taskConfig.dataset.Count directly, because the null-dataset case existed only for the tutorial, which is passed a null datasetKey.

The shared builder doesn't null out the view, loggers or accumulator itself. It relies on EFMatTaskBuilder's defaults, so I still need to check those defaults: the tutorial must log nothing and must not build a cancellation task view. The old cancellation tutorial also got EFMatCancellationResponder, because UseResponder never checked the phase. Number line and Corsi explicitly returned null for the item configurator. Now all three get whatever the base provides, and I should confirm that is harmless for a task with zero trials. Whether ViewElements.tutorialViewElements has a type that can be assigned to EFMatTutorialViewElements is something the compiler will settle.

A test should pin down four things. First, with taskOnlyType None and tutorialType Standard, the first queued builder yields an EFMatTutorialTask with zero sets, an EFMatTutorialActivity intro on the tutorial view elements, and no trial or summary output. Second, with any other taskOnlyType, or a non-Standard tutorialType, no tutorial is queued. Third, the Dog and Cat blocks are still built from the enable flags and SingleBlockAmount, with NumberOfSetsPerBlock sets and the cancellation loggers attached. Fourth, the number line and Corsi tutorials still play their intros.